Loading a saved scale/alignment settings file does not reproduce the factors that were saved. Save writes each X and Y factor twice, once with its ScaleRange line and once with its ScaleRegion line. The loader appends a new factor for every one of those lines. As a result, the FX and FY lists grow longer than the ranges and regions they belong to, and later entries end up paired with the wrong region. Loading should produce exactly one X and one Y factor per index, whatever order the lines appear in, so that a save followed by a load keeps the same data.

The line parser treats each factor as a new entry. A ScaleRangeX line adds to LX, HX and FX. A ScaleRangeY line does the same for LY, HY and FY. Each of the three ScaleRegion forms (the old 7-argument form, the 8-argument form with a group number, and the percentage ScaleRegionP form) adds a GroupNo and a Region, then adds one more value each to FX and FY. From what I understand, Save writes FX[i] and FY[i] both on the i-th range line and on the i-th region line. That means a saved file with n ranges and n regions reads back as 2n factors, and every index after the first block points at the wrong factor. I still need to confirm Save's exact output format before relying on this.

The fix is to treat FX and FY as indexed by position, not as logs that grow with every line. For the region lines, the index is simply Region.Count - 1 after the region has been added. I will use a small helper that overwrites the value when that index already exists and appends it otherwise. For the range lines, I append the factor only when FX.Count < LX.Count (and likewise for FY against LY). If a region line with the same index was read first, its value is kept. So the region's factor wins whether it comes before or after the matching range line, which keeps the result independent of line order. I considered removing the factor from one of the two line kinds altogether. That would break old files that contain only ScaleRegion lines, and possibly files that contain only range lines, so I am keeping both readers.

There are edge cases to handle. Files with only region lines still build FX and FY by appending, as before. Files with only range lines also append, as before. If the counts differ, for example more ranges than regions, the extra range factors are appended at their own indices. The ScaleRegionP conversion from percent to factor does not change; only where the result is stored changes. Nothing else in the file needs to change, but any code that assumed FX.Count could exceed the region count is probably worth checking.

Tests should cover several cases. Saving then loading a configuration should give FX and FY lengths equal to the region/range counts, with the same values as before. A file with region lines before range lines and one with range lines before region lines should both keep the region's factor. Legacy files with only 7-argument ScaleRegion lines, or with only range lines, should load unchanged.